When an attack is stopped or interrupted before its animation has actually begun, the one-shot attack animation can stay pending, so the actor may swing later for no reason. Also, a throwing weapon's Attack action is marked as used as soon as the attack starts, even if the attack is then cancelled. Cancelled or interrupted attacks should leave no animation behind and should not count as a completed attack.

The attack-start path cancels movement, unholsters the weapon and fires PlayOneShotAnimationBool with the attack's animation hash. For throw-type weapons it also immediately resets the timeActionsUsed slot for AI.ActionID.Attack through MarkActionUsedForWeapon. The stop path and the interrupt path reset attackingStatus and clear attackInfo, and the interrupt path also sets the animator bool to false. Neither path withdraws a one-shot that is still waiting to play. So an attack cancelled in that short window can still animate afterwards. Stamping the action as used at start-up also treats any aborted throw as if it had been used.

I plan to start the one-shot with the attack's hash as the key it is tracked under, plus a trailing 0 whose meaning depends on the overload's signature. Then both the stop and interrupt paths call CancelOneShotAnimation with that same hash before attackInfo is cleared or reset. I prefer this to setting the bool false alone, because a queued one-shot could probably set the bool again afterwards. The interrupt path keeps its explicit SetBool(false) for an animation that is already playing. I also drop MarkActionUsedForWeapon from start-up. Whether that timestamp now needs recording somewhere else, for example when the throw actually happens, is something I still need to check in the AI and animation code. The keyed overload and CancelOneShotAnimation must exist in the animation part of Actor. A test should show that starting and then stopping or interrupting an attack leaves no pending one-shot, and that the attack bool is not set later.